For 2004-family stations read over Modbus, the channel-format block is read from the wrong register address. The consequence is that channel formats and units come out wrong. This shows up when a TH300's measures are sent on to an ATE300 display: the display should show the TH300's units and stay in numeric mode. Channel formats need to be read from the station's real location.

The protocol class defines ADR_FORMATVOIES200300 as 200. That constant is where the channel-format block for 2004-era stations is read, and it is 200 when it should be 220. The test bench BancPF2004 mirrors the same mistake: it serves the format words (0 0 0x0101 0 0 0 0x0103 0) for slave 1 starting at register 200, and its summary comment also lists "200..". Because the bench matched the wrong code, the existing tests could not catch the mistake. I will move the constant to 220 and, in the same step, move the bench's block and comment to 220 with the values unchanged. I am not adding a second address or a fallback: a single location per station family keeps the code simple. Other readers of the constant, such as the 300-series path whose name it shares, still need a check to confirm 220 holds for them too.

The test should pin down the behaviour that the wrong address broke. After reading the PF2004 measures, I create a DeviceNornerenMBus for slave 6, identify it, and call WriteCapteur_NumericAfficheurValues with those measures. I then identify the device again and assert three things: its code is NORNEREN_ATE300, its AfficheurMode is Numeric, and its enabled channels carry units U1 and U3. Those units should come from the format words at 220.